Right now, calling Levels.getLevel before any level has been picked breaks. The fallback initialiser only empties the level list, so the indexing that follows fails. The mode menu and career menu need that list filled with one saved level per level asset. Each entry should carry the requested weather type, truck and difficulty, so that progress lookups and level selection work.

At present `init(LevelTypes, TruckTypes, Difficulty)` ignores its parameters and just calls `_currentLevels.Clear()`. `getLevel` calls it as a fallback when `currentLevelObject` is null, with NORMAL, TRUCK_1, NORMAL, and then indexes into the list, which is empty. The new ScreenController.currentLevel setter does the same init before `setLevel(value.number)`, and SingleLevel reads its progress under those same three values. So the list has to contain one `Level` per asset, numbered the way SingleLevel.number is: 1 through `dbLevels.Length`.

I plan to call the parameterless `init()` first so that `dbLevels` is loaded. Then I clear the list and add `new Level(i, type, truck, diff)` for each i from 1 to `dbLevels.Length` inclusive. That is simpler than having callers fill the list themselves. Numbering has to start at 1, not 0, to match the asset numbers. Calling init twice must not leave duplicates, which the Clear handles. A test should check that after the fallback the list length equals `dbLevels.Length`, the numbers run 1..N, and `getLevel` no longer fails when no level has been picked. I'll also update the doc comment and the stale comment in `getLevel`.